When a master record with detail rows is deleted and the user answers "No" to the confirmation, its detail lines are still removed. Declining must leave both master and detail untouched. Confirming must delete the master and its lines, including when the detail key is a lookup input.

When `encontrado` is true, the delete routine immediately runs "DELETE FROM " + `_NombreTablaDetalle` keyed on `valorDetalle`, before the `RecorreFormulario` pass over `EntradaConsulta` controls. That pass probably sets the detail key again and handles the detail rows itself. `valorDetalle` comes from a plain `Entrada` with `_EsClaveDetalle`, so this early statement fires whenever such an input exists and `valor` is non-empty. It does not wait for the user's answer, so a "No" still costs the lines. I am dropping this early DELETE rather than moving it after the confirmation. The lookup-input pass is probably the right single place for detail removal, and keeping two delete paths keyed on possibly different columns invites double or wrong deletes. The comment on `valorDetalle` needs to be updated to say it is overwritten by the lookup pass.

The test fixtures switch the detail key to an `EntradaConsulta`, in both the test form and the example form. The test should be a theory over both answers. With "Sí", PEDIDOS holds 2, LINEAS holds 3, and the form shows 2|L21. With "No", PEDIDOS holds 1,2, LINEAS holds 1,2,3, and the form still shows 1|L11. In both cases ERRORES must stay empty. I still need to confirm that a plain-`Entrada` detail key keeps its lines deleted on "Sí" now that the early statement is gone.